When an instrument's Control is not an LcController, looking up its LC driver throws a null reference exception. The existing "no controller" handling never runs. Such instruments should be handled the same way as a driver of the wrong type. Separately, the greeting retry wait leaks a wait handle and should be a plain pause.

GetLCDriver casts instrument.Control to LcController with "as" and then reads InstrumentDriver off the result without a check. For any other Control type the cast gives null, and the next access throws. That means the null check in GetController only ever catches the case where a driver exists but is not an IxteVexDevDrv. I'm guarding the cast result and returning null when it fails, so both situations reach GetController's existing null handling. I'd rather do that than throw a more specific exception, because callers already expect null for "not usable". I also need to update the comment, which currently describes the throw. A test should pass an instrument whose Control is not an LcController and expect null rather than an exception.

In the telnet greeting retry, a fresh ManualResetEvent is created just to WaitOne(800). Nothing signals it and it is never disposed, so it is only a timed block that leaks a handle. Thread.Sleep(800) gives the same 800 ms pause without that.